Tapping a level picture on the level-selection screen loads a build scene computed from the level number instead of the loading scene that the level buttons use, so picking a level by its picture opens the wrong scene. It should store the level and open the loading scene. The menu's "more apps" action also lacks test coverage.

When a level picture is tapped, the handler stores the level number as temp+1 in PlayerPrefs under "LevelNo", saves it, shows the loading overlay and then calls Application.LoadLevel(temp+2). Its comment assumes one build scene per level, starting at index 2. Every level actually plays in a single gameplay scene, and the level buttons in the same script go to the next build scene, which is the loading scene. I could reorder the build or adjust the offset, but that keeps a fragile index assumption. Loading Application.loadedLevel+1 matches the buttons and uses the build order they already rely on.

That order still needs a check: the loading scene must come straight after the level-selection scene. In the menu tests, tapping level picture 2 should store LevelNo 3 and land on "Loading". I also cover MoreApp by checking that the log contains "Application.OpenURL market://search".